When the browser shows content loaded from a data: URL, the load-error and load-end handlers treat it like a normal page and run their usual follow-up logic. Data URLs should be skipped the same way the loading page already is, so inline content doesn't trigger error handling or post-load processing.

Today both handlers bail out early only when the URL equals Types.Const.LoadingHtml. The load-error handler logs the failed URL, error code and text, then returns early only for the loading page. The load-end handler reads e.Browser.MainFrame.Url and skips only that same constant. Anything loaded as a data: URL, which is probably how inline HTML gets pushed into the browser, falls through into the rest of each handler as if it were a real navigation. That is wrong for generated content.

The fix is to widen both early-return conditions so they also cover URLs starting with "data:". The prefix check is case-insensitive, since schemes are case-insensitive. The error handler still logs before returning, so data-URL failures stay visible. I keep the existing equality check alongside the new one. I'm not sure whether LoadingHtml is itself a data: URL, so it may need a look. Tests should cover mixed-case "DATA:" URLs and confirm that ordinary http URLs still go through the rest of both handlers.